Local variable names in the title screen setup and update code are vague. The sound player handle is called `instance`. The same name `num` is used once for a screen orientation value and again as the loop index over the title's falling sakura petals. Anyone reading or changing this code has to work out from context what each variable holds, and reusing the same generic name for unrelated values makes that harder. The variables should have names that say what they hold. The game's behaviour, including sound volumes, saved orientation and petal spawning, must stay exactly the same.

In the initialisation path, the code gets the `SoundPlayer` singleton into a local named `instance`. It then sets the volume and mute state for channels 0 and 1 from `apdat_.sysSave_.ints[2]` and `ints[3]`, scaling each by 51 and muting when the value is zero. Further down, inside the block guarded by the config flags, a local `num` takes `app_.GetOrientation()`. When the width exceeds the height, it is shifted by one modulo 4, and the result is written into `sysSave_.ints[12]`. In the title update, a second, unrelated `num` counts from zero up to `GameForm.TitleSakuraTime.Length`. When a petal slot's time is zero and the random roll passes, it seeds that slot's position, velocity and face (`TitleSakuraX`, `TitleSakuraY`, `TitleSakuraPowerX`, `TitleSakuraPowerY`, `TitleSakuraOmote`).

Nothing here is broken. The problem is only readability. `instance` says nothing about what kind of object it is. `num` is used twice for quite different things: an orientation code in one place and an index into the parallel sakura arrays in another. So I'll rename them to `soundPlayer`, `orientation` and `petal`. `orientation` matches the accessor it comes from. `petal` reads naturally as the index into arrays whose names all start with `TitleSakura`.

I could also turn the `while` loop into a `for` loop, since that's the obvious shape of the code. I could pull the repeated `apdat_.sysSave_.ints[...]` lookups and the magic indices into named constants as well. I'm not doing either. A `for` rewrite changes control-flow structure, and named constants for the save slots would touch every other place those indices appear. The goal is a pure rename with no change in meaning, so the method bodies keep their statements in the same order, and every expression keeps its value once the rename is applied.

For edge cases, I need the new names not to shadow or collide with fields or other locals in the same methods. `orientation` and `petal` are declared in separate blocks, so they can't clash with each other. I still need to check that no field named `soundPlayer`, `orientation` or `petal` exists on this class. If one did, a later edit could quietly refer to the wrong thing. Each renamed local also has to be replaced at every use in its scope. That includes the modulo update of `orientation` and all six array writes plus the increment for `petal`, so no stray `num` is left referring to something else. No other file needs to change, because these are method locals.

The existing behaviour is what a test should pin down. After startup, channels 0 and 1 should have the volumes and mute flags derived from the saved settings, and `ints[12]` should hold the same adjusted orientation as before for both portrait and landscape sizes. Once `TitleTime` passes its threshold, petal slots should still spawn with the same value ranges for a given random sequence. If the build compiles cleanly, that mostly confirms the rename, and comparing behaviour before and after settles it.